The main window's code-behind has fallen out of step with the rest of the app and needs to match it again. The cursor-mode picker still checks mode names that the core model no longer uses. A sign-up handler remains although the window no longer offers sign-up. The release-notes dialog is defined in more than one part of the window class. The account handler still carries its old menu-item name. The window should build and behave as it does now: the cursor-mode radio items and icons follow the selected mode, and opening the account view and the release notes still work.

UpdateCursorModeUI takes a Melrilia.Core.Models.CursorMode and works out isHidden and isAnimated by comparing against CursorMode.Hidden and CursorMode.Animated. It checks the Show item by comparing against CursorMode.Shown. Those comparisons set CursorModeIconHide, CursorModeIconAnimate and CursorModeIconShow visibility and the IsChecked state of the three radio items. The core enum now names its members Hide, Show and Animate, so this method stops compiling. I am renaming the three comparisons and leaving the logic alone. The Show icon is still visible whenever the mode is neither hide nor animate, and only the Show radio item compares directly against its own member.

SignUpButton_Click opened _authService.SignupUrl through OpenInBrowserAsync. I am removing it because nothing should wire to it anymore. It is probably no longer referenced from the markup, but I still need to check that no Click attribute points at it, or the generated code will fail. The login handler stays as it is. AccountMenuItem_Click becomes AccountButton_Click, with a body that still loads the profile when _authService has a token. The markup's Click binding has to use the new name, and anything else that calls the handler by name needs a look.

ShowReleaseNotesAsync built a WebView2 with minimum sizes and waited for Loaded and EnsureCoreWebView2Async before calling NavigateToString. It then showed it in a "What's new" ContentDialog. The handler just above it still awaits ShowReleaseNotesAsync(_pendingNotesHtml). I am not deleting that feature. The method has to exist exactly once in the partial class, probably in the other part of MainWindow. I need to confirm it is defined there with the same signature and keeps the wait for the core before navigating. Otherwise the call will either fail to resolve or hit a duplicate definition.

A test should drive UpdateCursorModeUI once with each enum value. For each mode, exactly one of the three icons should be visible and exactly one radio item checked, and they should be the pair that match that mode. A build check covers the handler renames. The release-notes dialog is worth a manual check to make sure the HTML still appears once the view has loaded.